The cleanup step that clears old patient references fails. The patient table it works on names its id column reference_id, but the batching and copying code asks for a column called "patnum". That column does not exist, so the step throws and stale references are never cleared. The step should read the ids it actually has and post them to the clear endpoints in batches.

The cleanup builds cPatients with its id in a column named reference_id. It then hands that table to PartitionDataTable with a gapThreshold of 100, so ids like 5, 40 and 300 become the batches [5, 40] and [300]. The trouble is that PartitionDataTable does Convert.ToInt32(row["patnum"]), and the loop that copies each batch into the single-column reference_id table does row["patnum"].ToString(). Neither can find a "patnum" column, and the code even carries a comment admitting the mismatch. I could rename the column or add a "patnum" alias before the call. But reference_id is what the clear endpoint receives, so the simpler fix is to read reference_id in both places and delete the stale comment. PartitionDataTable is public and takes any DataTable, so any other caller that passes a patnum-keyed table will probably break; I need to search for them.

Otherwise the behaviour stays the same. Rows must still be in ascending order, an unsorted input can still give negative gaps that join the same run, and an empty table still gives an empty list. I'll update the doc comment to name reference_id. The tests should run "Patients.GetPatients CleanOld.CleanIt" against the sync appointments, sync providers and sandbox patients endpoints and check that the expected reference_id values are posted, including duplicates.